The player-bubble hit handling is hard to read. It uses throwaway locals with meaningless names, like `vector`, `hasMatch2` and a single-use copy of each hit result, so the attach-and-match flow is harder to follow than it needs to be. Clean these up so the code reads clearly, the same way the sibling bubble logic classes are being tidied. Runtime behaviour must stay exactly as it is.

Today the hit handler loops over `results` and copies each element into a local `bubbleHitResult` only to read `IsDamgedByHit` once. It converts the world attach point `m_playerBubbleAttachedPosition` into the parent's local space via a local called `vector`. Inside the post-match callback it computes whether `action.matchList.Count >= 1` into `hasMatch2`, then passes that into `OnPlayerBubblePostMatchEvent`. None of these names say anything. I'll index `results[i]` directly, rename `vector` to `localAttachPosition`, and rename `hasMatch2` to `hasMatch`. The sibling logic classes get the same treatment: `x` becomes `scale`, and single-use locals are inlined.

I'm keeping the local for the attach position rather than inlining it into the `localPosition` assignment. The Vector2 declaration matters: it drops the z of the transformed point before the implicit conversion back on assignment. Inlining it would change that, so the named local preserves behaviour. The `>= 1` threshold, the early `break` on the first damaged result, and the `Publish` arguments all stay the same. The misspelled `isTargetDamged` stays too, since renaming it widens the change for no gain. No new tests are needed. At most, an existing check that the post-match event carries the same `hasMatch` and `hasTargetDamaged` values should still pass.